When debugging an optimized build, a method the user has set a breakpoint in keeps running as optimized code. Locals are missing and stepping jumps around. The same happens when the user steps into a method. Where the user's option asks for it, a method with a breakpoint, or one just stepped into, should run unoptimized so it can be inspected properly. Separately, catchpoints are kept in a plain list. The runtime's callback thread reads that list while the user is adding to it, which can break.

Today the breakpoint manager resolves each method token to a function in the module and creates a breakpoint on it directly. It then activates the breakpoint and records it in myBreakpoints. Nothing touches how that function is compiled, so if the module was loaded optimized the method stays optimized. I want to keep the function object in a local so I can hand it, along with the module info, to a deoptimization scheduler that is injected into the manager. The scheduler either deoptimizes now or queues the request until the process is synchronized, because the request can arrive while the debuggee is running. Whether to deoptimize at all is the option's call, and that decision probably lives in the scheduler rather than here. The event processor needs the same hook for STEP_CALL completions, using the entered IL frame's function and module.

For catchpoints, GetCatchpoints hands out a live List that the callback thread enumerates, so a concurrent add can throw mid-enumeration. Rather than locking every reader, I'll make the field an array and replace it on each add through a new AddCatchpoint method. A reader then keeps enumerating the snapshot it already has. Writers serialize on the existing myBreakpoints lock. Anything that added to the list directly must switch to AddCatchpoint; that still needs a look.

Tests should check that creating a method breakpoint asks the scheduler to deoptimize for each matched token. They should also check that a catchpoint added during enumeration neither breaks the enumeration nor gets lost afterwards.